The player's key "YOU" is typed out as a literal in several places in the Grand Prix code, and also in the race screen and the track races. If one copy changes and another doesn't, points and results stop matching. The key should be defined once and shared by all of them.

In GrandPrix the constructor seeds _points and _wins for every opponent name plus the literal "YOU". Standings() appends the player row under that same literal and then reads _points[e.Item1] and _wins[e.Item1]. The comment says any name in a result must be one of these keys or Record throws. So the literal works as a shared key, and it must agree with the name the race screen gives the player's Car. Right now both places just type "YOU" independently. I will replace both literals with SprintRules.PlayerName. That fits the existing SprintRules.PlayerColor the code already uses, and it is better than a private const here because the race screen needs the same value.

The race screen's Car constructor has to switch to the same name. The track races do the same on their side with RideRules.PlayerName. Behaviour should not change as long as the constant's value is "YOU". A test should run a Grand Prix round, record results that include the player, and check that the player's standings row has that name and the right points, without Record throwing.